The cmdlets' -OutputType parameter still defaults to and validates against the constants in OutputTypeCollection, and its default item value is ITEM. The default should be "Object", and the accepted values should be "Object", "RawRequest" and "RawResponse", matched case-insensitively. This gives users one consistent, documented set of output types across cmdlets.

Right now m_OutputType starts as OutputTypeCollection.ITEM. The ValidateSet on OutputType takes OutputTypeCollection.ITEM, RAWREQUEST and RAWRESPONSE with IgnoreCase = true. OutputType is cmdlet-global, so there is one value per invocation and it is not repeated per connection, just like Force. I want the default to come from DRARORO.iLO.Common.CmdletOutputType.Object. I'll give the ValidateSet literal strings, because that keeps the accepted values fixed in the attribute and removes the dependency on OutputTypeCollection. The sibling SNMP cmdlet needs the same edit. Its comment still says the default is ITEM, and that comment is now stale and should be reworded.

Other files in the change drop unused usings, fully qualify types such as RedfishConnection, change HttpMethodType.Get to GET, or add the GET_PWREG data entity. I still need to check that the code that reads m_OutputType compares against "Object" in a case-insensitive way, and that no path still expects ITEM. A test should check three things. First, that with no -OutputType given the cmdlet returns objects. Second, that "rawrequest" in any casing is accepted. Third, that "Item" is now rejected during parameter binding.